The accessory test over the shipped configuration files reimplements the application's decryption inside the test. It carries its own password and salt literals, uses the old Rijndael and PasswordDeriveBytes classes, and then walks the decrypted product and codeplug worksheets. That ties the test to key material and crypto plumbing that belong to the application, and it breaks whenever those change. The test should still confirm that config.lmx and resource.lmx ship encrypted, and that the custom speaker profile maps to the Tank audio product. It should do this without decrypting anything or holding any secrets.

Today the test class has a static Load helper that mirrors Main.Decrypt. It opens a file under the config folder next to the test binaries and derives an IV and key from a password and salt with PasswordDeriveBytes, feeding them to a RijndaelManaged instance. It then swaps the single EncryptedData element for its plaintext through EncryptedXml. A second helper, Rows, flattens worksheet rows into string arrays. The fact uses both. It reads the Products sheet and checks that the second row is MAX_PRODUCTS, that every product id is below that maximum, and that each USB key round-trips through AccyUtils.BuildUSBLookupKey. It also checks that the "configurable" column is Y exactly when the resource file has a sheet named for that product. Finally it looks up which worksheet holds the "Custom Speaker Profile" row and compares that product to SEP_XPR7350E.

The problem is that the test keeps its own copy of the decryption parameters and procedure. Any change to how the application protects these files, or to the literals it uses, leaves the test quietly out of step. I don't want a test project to be a second home for that material. The obsolete crypto types also drag in System.Security.Cryptography.Xml and the extra usings just for the test.

I could route the test through Main.Decrypt itself, which avoids duplicating the derivation. But that still means the test runs the full decryption and depends on the application's startup types and whatever they need to construct. I'd rather the test pin down something that doesn't involve decrypting at all: that both shipped files arrive as encrypted documents in the form the start expects. So the new fact loads config.lmx and resource.lmx with a plain XmlDocument and asserts a single EncryptedData element in each. A comment notes that the start decrypts both via Main.Decrypt. Once Load and Rows are gone, the System.Security.Cryptography, System.Security.Cryptography.Xml and System.Text usings go too.

Part of the intent can still be kept. The speaker-profile relationship is partly expressed in code. Asserting that apsUtils.Defs.ProductIDs.TankAudioDevice equals ProductType.SEP_XPR7350E as ints still ties the two product enumerations together. That assertion needs no file contents, so it stays, and the fact gets renamed to describe what it now checks.

I'm giving up coverage here. Nothing will check MAX_PRODUCTS bounds, the USB lookup keys, or the match between the configurable flag and a codeplug sheet anymore. Those checks should probably live somewhere that works on plaintext fixtures or on the application's own loading path, and that needs a look. The same goes for whether any other test still calls BuildUSBLookupKey. I'm not adding that here. Assert.Single is deliberately strict: a file carrying zero or two EncryptedData elements would not fit a start that decrypts one element per file, so the test should fail in either case.

The test still depends on the files being copied into a config folder under AppDomain.CurrentDomain.BaseDirectory. I'm not changing that layout. The test should pin down three things: each shipped file parses as XML, each holds exactly one EncryptedData element, and the Tank audio product id and SEP_XPR7350E have the same value.